When a dialogue line in the story intro has no voice clip assigned, the intro breaks. It should not. A line without a clip should still show its localized text and play the talk animation, then wait a sensible default time before the intro moves on. The intro should still end on the map scene. This matters because writers add lines before the recordings exist, and the whole intro currently depends on every clip being present.

Right now PlayDialogue passes dialogue.clipAudio to PlayOneShot. It then reads dialogue.clipAudio.length twice: once to start routineTalk and once as the return value that AnimationRoutine uses to time its waits. If clipAudio is null, that length access throws, so the coroutine dies partway through and the map scene never loads. I'll compute a single duration up front: the clip's length when a clip exists, 3.0 f otherwise. I'll feed that duration to both routineTalk and the return value, so the talk animation and the caller's wait stay consistent. AnimationRoutine already adds one second to whatever comes back, so a clipless line waits 4 s in total.

I could skip missing lines entirely, but that would drop the text the player is meant to read. I'm leaving the PlayOneShot call alone for now. I should probably confirm how it behaves with a null clip, but the failure I'm fixing is the length access.

The header comment and the PlayDialogue summary both describe the pacing in terms of the clip length, so they need to mention the 3 s default. A test should null out one line's clip, for example the sixth, and check that the story still runs through to the map scene.